Two private helpers in the test-running code of the Server namespace have names that break the file's conventions. The method that sends a test command to the robot is misspelled, with an extra "e" at the end of "perform". The method that handles diagnostic results and picks the next command starts with a lowercase letter, while every neighbouring method starts with a capital. These slips make the code harder to search and read, and they invite more inconsistency. Both methods should be renamed to match the file's convention, with no change in behaviour.

The test loop runs each enabled command through Test_command_performe, then collects results with Get_command_results, then calls handle_diagnostic_find_next_command to decide where to go next. Test_command_performe is also called in three other places: the retry path that re-sends a command after a delay, the path that runs an internal command looked up by Internal_command_id and Loop_id, and the BIT user-message handler that runs an internal command before it shows the message. All of these are plain awaited calls of a private static method.

Nothing behaves wrongly at run time. The problem is only the names. "performe" is a typo. The lowercase "handle_" prefix clashes with the file's style of capitalised identifiers separated by underscores, such as Get_command_results, Update_test_tree and Send_test_message_event. I want the names to be Test_command_perform and Handle_diagnostic_find_next_command. That fixes the spelling and the capital letter and keeps the underscore style the rest of the file uses.

I could leave the old names in place as wrappers that forward to the new ones. That makes no sense for private methods, because every caller is inside this class. A straight rename of each declaration and each call site is the cleaner choice. The parameters stay exactly as they are, including the show_user_message default of true, and so do the true and false arguments at the call sites. Reflection or string-based lookups would be the only way a rename like this breaks something silently. The methods are private and awaited directly, so that seems unlikely here, but a quick search of the project for the old spellings is still worth doing before I finish.

There is no behaviour to test. The check is that the project compiles with no leftover reference to either old name. After that, a run of an existing test sequence should still perform commands, follow the diagnostic next-command branching, and run internal commands on retries and user messages just as before.